MainManager has several misspelled identifiers. They make the code harder to read and to search. The enemy settings struct has a field called attactSpeed. The difficulty setting is stored in _dificult, and its getter is getDificult, even though the setter is already spelled setDifficult. The flag that switches between the two ad providers is named charboost. Please correct these spellings so that the public getter matches its setter. Any callers of the getter must be updated to the correct name. Game behaviour, including the difficulty values and the ad alternation, should stay exactly the same.

MainManager keeps a small TEnemy struct with speed, attackDistance and a misspelled attactSpeed. Three entries are filled in at startup, with attack speeds of 7, 8 and 9. Difficulty lives in the private _dificult, which defaults to 1. It is written through setDifficult and read through getDificult, so the public pair is spelled inconsistently. When the enemy AI is configured, the code indexes _enemies with _dificult-1 and passes the three values to EnemyAI.setProperties. showPubli uses a private bool, charboost: when it is false, an AdMob interstitial loads and shows. The flag is toggled at the end of every call, so ads alternate between providers. That name is probably meant to be chartboost.

All of this is a naming problem, not a logic problem. I want to rename in place and leave every value and control path alone. I could keep getDificult as an alias next to a corrected getDifficult, but an extra method just keeps the typo alive. The getter has at least one caller I know of: the debug/status string builder in Program calls m.getDificult(). That call moves to getDifficult in the same change. I still need to search the project for any other references to getDificult or to TEnemy.attactSpeed.

Because _enemies is public, Unity serializes it, and renaming a struct field can drop values stored in scenes or prefabs. Here that does not matter, because the entries are reassigned in code at startup. Still, I should check whether any inspector data was relied on. The private fields _difficult and chartboost are not serialized, so renaming them carries no such risk. The setter's parameter rename is local to that method.

Verification is mostly a compile check, since a missed call site will simply fail to build. Beyond that, a test should confirm a few things. setDifficult(n) followed by getDifficult() returns n, and the default is still 1. Configuring the AI at difficulty 1, 2 and 3 still passes speed, attack distance and attack speed from the matching _enemies entry. Two calls to showPubli in a row still alternate between the AdMob branch and the other branch.